Two problems in the report screen. First, when a user picks a named view and changes its columns, the app crashes if that view's details cannot be found; the column choice should still be saved instead. Second, when several rows are selected for a JIRA action that works on one item only, the app says it will use the first row but then does nothing. It should run the action on that first row.

In the column-selection handler, when lbView.Text is not text_DefaultView, I call ReportViewInfo.GetViewDetail and then use the result right away through SetNewColumnDetails and ReportViewInfo.Save. If no stored view matches the report ID and view name, the result is probably null, and that gives a null reference. I'd rather not drop the user's choice in that case. When the view is found, I keep the current save. When it isn't, I save the columns per report with GingerEx.UserReportColumn.SavedReportColumns. That is probably the same thing the default-view branch does, but I still need to check. A test should cover a named view with no stored detail and confirm the columns are kept and nothing throws.

In the JIRA branch, a non-bulk action with more than one row selected already cuts SelectedObjects down to the first entry and shows a message saying the first item will be used. Then it returns false, so PlannerAction.ExecuteAction never runs. The message and the behaviour don't match. I'll remove the early return and fix the comment so the trimmed list goes on to ExecuteAction. The refresh handler then fires only if the action succeeds. A test should check that the action gets exactly one row, the first one selected, and that a bulk action still gets every row.